The Zentatec rescue test reads the raw profile XML from the game folder and looks for an exact unlock tag. That ties it to the file's path and layout. The test should confirm the survivor's unlock only through the profile itself.

The rescue test now checks several things: the companion's body token, the zentatecRescued counter at 1, and Profile.HasUnlockable(unlock). It also opens UserProfiles/LocalPlayer.xml under f.Root and expects the literal "<unlock>DALVANIX_HENRY_zentatecUnlockable</unlock>" text. That last check depends on where the profile is written, when it is flushed, and how it is serialized. None of that is what the rescue behaviour is about. Alongside this, the start tests are losing the R15 case that checked a mastery saved in one start shows up in the next. So keeping a file-text check here would leave one stray test on the on-disk format.

I am dropping the file read and not rewriting it against another path or parser. HasUnlockable already states the fact that matters. The test still pins the counter, the unlock on the profile, ZentatecBody's unlockableDef being that unlock, and the companion following to the next stage with the same owner master. The trailing "saved in the game folder" comment on the HasUnlockable line probably needs a second look, since nothing there checks the folder anymore.